ReferenceTheme does not declare which child element kinds it can hold: its invisible web style sheets, theme values and web style sheets. Other model classes are being brought in line so that generic code can work out, from types alone, which parents contain which children. ReferenceTheme should join that scheme and still compile cleanly.

ReferenceTheme today only declares AbstractTheme and IReferenceTheme, so nothing in its type says it owns ReferenceInvisibleWebStyleSheet, ReferenceThemeValues or ReferenceWebStyleSheet children. Elsewhere, classes such as InvisibleWebStyleSheet, OnSubmitAction and the entity index attribute are getting IParent<T> for their child kinds. I add IParent of each of those three child types to ReferenceTheme. Those three are my reading of what a reference theme holds, and I still need to check the child collections further down the class to be sure none are missed. I could use a single IParent over a shared base, but OnSubmitAction names a concrete child type, so listing them one by one matches.

The same sweep fully qualifies HashSet in overrides such as MergeRegularProperties in other classes. The bare name is probably ambiguous in this namespace with the new types around, so I write System.Collections.Generic.HashSet in MergeRegularProperties and GetThemeValuesByProps. This does not change behaviour. GetThemeValuesByProps still throws InvalidOperationException. A test should check that ReferenceTheme can be used as IParent of each of the three child types, and that the project builds.